The single-instance guard in the program's entry point keeps its named mutex in a one-letter local `m`. The name doesn't say what it holds, and the `GC.KeepAlive` calls that keep the instance lock alive are hard to read. Give it a descriptive name without changing behaviour.

Right now the entry point creates a `Mutex` named "QUATAZA" with initial ownership and checks `createdNew` to detect another running copy. It holds that mutex in a local called `m`. The local is passed to `GC.KeepAlive` in two places, the file-argument path and the plain startup path, just before `Application.Run`. The comment explains that this keeps the mutex reachable while the form is open. With a bare `m`, a reader has to trace back to the `using` statement to see what is being kept alive. That undercuts the comment's purpose. This is part of a broader cleanup that replaces cryptic names elsewhere, such as `pLVIA`, `hOb`, `myFS` and `c`.

I'll rename it to `mutex` in the `using` declaration and in both `GC.KeepAlive` calls, leaving everything else alone. The mutex name string, the ownership flag, the `createdNew` check and the calls stay the same. Only the local's name changes, so the compiler will flag any use I miss. Nothing outside this method can refer to the local. No new test is needed beyond confirming that a second launch is still refused while the first copy is running.